When the Catalog shows the database category and a user picks a database type from the toolbar's type list, the database tree should fill with that type's content. Picking "Categories" should show the shipped database's architects. Today nothing guarantees this. The pick should run the branch of the picked item, and a regression test should hold it there.

The Catalog builds its toolbar when ActiveCategory changes. For the database category that toolbar probably carries a ToolStripComboBox of database types, and next to it sits a TreeView that stays empty until a type is chosen. The only file changed here is the test file, so this work is about pinning behaviour. I'm adding a test in ShippedCatalogTests that sets up the environment the way the other tests here do: current directory set to the base directory, then IOManager.Initialize and GlobalConfig.ReadExeConfigFile. It hosts a Catalog in a shown Form, switches to ActiveCategory.DataBase, and pumps messages once so the toolbar rebuild completes.

To find the controls I walk all descendants recursively rather than reaching into private fields. That needs System.Collections.Generic for IEnumerable. I expect exactly one combo box and exactly one TreeView, so Single makes the test fail loudly if the layout changes. Setting SelectedIndex to 1, which should be Categories, must leave tree.Nodes non-empty. This depends on the shipped database having at least one architect, which still needs a look.